In the shop model, the getters for the in-price and out-price properties parse into local variables named `_ProfitPrice` and `_BuyerPrice`. Those names refer to other prices and mislead anyone reading the code. The locals should be named after the price they actually hold. Behaviour must stay exactly the same.

Each getter calls double.TryParse on its string twin and returns the parsed value, or 0 when the string is null or does not parse. The in-price getter reads InPriceString but stores the result in a local called `_ProfitPrice`. The out-price getter reads OutPriceString but stores it in `_BuyerPrice`. These names are probably leftovers from copying a neighbouring property's getter. Someone reading them could think the getters touch profit or buyer prices, which is wrong. I am renaming the locals to `_InPrice` and `_OutPrice` so they match the string each one parses.

This is a rename of method-local out variables only. The parse call, the culture handling, the fallback to 0, the setters and the XML-facing string properties all stay the same, so no caller has to change. A test already covering these getters should still pass: a valid number string returns its value, and a null or unparsable string returns 0.